Editing a value in the SID/value grid writes the new value to the edited row, but the command it sends is built from whichever row is selected. That can be a different row, the last of several, or row 0. The command should always describe the row that was just edited. Separately, the Test menu item crashes on an empty SID cell or an out-of-range value, and it should not bring the application down.

In the edit handler, the new value goes into dgvSidandValue at ValueIndex on rowindex. Right after that, the handler works out intSelectedRowIndex by looping over SelectedRows, keeping the last index and falling back to 0. It then reads the SID, type and mytype cells from that row to build the command. When the selection and the edited row differ, the command pairs one row's SID with another row's context. The fix is to use rowindex directly, since it is the row that was just written. I am not trying to reconcile the selection with the edit. The selection loop stays in tsmiTest_Click, because that handler has no edited row and the selection is its only input.

tsmiTest_Click parses the SID and value with no catch. An empty cell or a value outside the signed 16-bit range throws out of a UI event handler. I'll wrap the whole body in a try and send any exception to Debug.WriteLine. That stops the crash, but the user gets no feedback, which is a limitation to keep in mind. A test should edit a row while a different row is selected and check that the command carries the edited row's SID. It should also trigger Test with an empty SID and confirm that no exception escapes.